The column sync on the sortable data grid does not work. Changes to the display-member collection never reach the grid's columns. A reset would also fail, and removing an item would not drop the matching column. The columns should follow the display members reliably, including after a reset or a removal.

DisplayMembersCollectionChanged checks whether the sender is a SortableDataGrid. The sender of a CollectionChanged event is the collection itself, so that check never passes and nothing happens. The handler is an instance member, so I can pattern-match the sender as ObservableCollection<DisplayMember> and match `this` as SortableDataGrid. There are two more problems. On Reset, e.NewItems is null, so I have to rebuild the columns by iterating the collection. On Remove, ConvertColumn makes a new column object, so Columns.Remove cannot find it.

For removal I'll use RemoveAt(e.OldStartingIndex). This relies on column order matching collection order, which Reset's rebuild probably keeps. Inside the OldItems loop, a multi-item remove hits the same index again, which works for a contiguous block. The Add, Move and Replace branches still need a look for the same ConvertColumn identity issue. Tests should cover Reset (for example Clear then add), a single remove at the middle index, and a multi-item contiguous remove.